The hero-management lobby tutorial shows the wrong captions, or runs past the end of its label lists, when it is run a second time. Each time SetType is called, the tutorial should start again from its first TypeA caption and first TypeB comment.

At the moment, SetType in UITutorialLobbyHeroManage clears ALabelList and BLabelList and fills them again. That stops duplicate labels from piling up. But AStep and BStep are the read cursors into those lists, and nothing ever resets them. The class doc comment even says they are "never-reset". So on a second pass the cursors still hold their old positions. They probably index past the one TypeA caption and the four TypeB comments. The fix is to set both cursors to zero in SetType, next to the Clear calls. That way the lists and their cursors are always rebuilt together. I could reset the cursors where the tutorial ends instead. That would break if a run is abandoned halfway.

The sibling lobby tutorials (adventure, deck, challenge, dice and the others) have the same flaw. They need the same reset, and their doc comments need updating too. The OOPARTS one has only BLabelList, so it needs only BStep reset. A test should call SetType, step through all the content, call SetType again, and check that the first caption and comment come back without any index error.